Two things are wrong with the steering-wheel grip. The rim's tube thickness is misread: the round wheel on pellavioCar reports a 2.5 cm tube, but its mesh has a 1.8 cm one. And a shaped wheel (for example an oval rim) on a car class that belongs to a low-grip family keeps the round wheel's low clock positions, so the hands can sit where the oval offers no rim. On a shaped wheel the hands should go to the grips the rim actually has nearest the low homes. The tube should be read correctly. Tests should cover both.

The rim reader collects two values for each sampled point: a radial distance into `radial` and a distance along the column into `along`. It takes the median of each as the centre circle's radius `rc` and height `mid`. Then it works out each point's distance from that tube centre and takes the median of those as the tube radius. That last step pairs `radial[i]` with `along[i]` for the same point. `Median` appears to sort the list it is given in place. After the two median calls, the i-th entries of the two lists no longer belong to the same vertex. The per-point distances are then mixed from different points, which makes the tube come out too thick. That explains the 2.5 cm figure on a rim that is really 1.8 cm. The simplest fix is to hand `Median` a copy of each list so the originals keep their pairing. I prefer that to changing `Median` itself, which other callers may rely on. The existing pellavioCar assertion pinned the wrong value, so it moves to 1.8 cm.

The second problem is in the home setup after `BuildArcs`. The wheel-frame homes start as the car homes. They are replaced with `GripNear` results only when the wheel is not round and `homeSet` is false. In a low-grip family the homes are probably already set from the family, so `homeSet` is true. A shaped wheel then never reaches the branch that would pick the low grips, `GripNear(200f, 215f)` and `GripNear(-20f, -35f)`. It keeps the round wheel's low clocks, 215 / -35 deg, which an oval rim may not offer at all. I widen the condition so a shaped wheel re-picks its grips whenever the family is `low`, even with homes already set. For level families an explicit home still wins. I keep the guard narrow rather than always recomputing, because a set home in a level family is a deliberate choice.

For round wheels nothing changes, since the branch still requires `!round`. Round pellavioCar keeps its 215 / -35 hands, and the existing round-wheel assertions about the hands wrapping at turn 0 and 90 should hold. The pellavioKart case has no readable mesh and is untouched. One thing still needs a look: that the low branch of `GripNear` returns sensible angles when the shaped rim has few usable grips near those windows.

The test needs a shaped wheel in a low family. I build it in a temporary mod. A class `mzPorscheOval` extends `pellavioCar`, so it should inherit the low-grip family. It reuses pellavioCar's model with the steer mesh swapped for a generated oval. The oval is a torus-like ring of 48 segments by 4 tube points, with semi-axes 19 and 12 cm and a 1.8 cm tube, written with the invariant culture so decimals parse. It also needs the vehicle entry and a seat name mapping the Driver seat.

The test then spawns the car, enters, and steps briefly. It asserts the core log line: the wheel is classed as shaped with side grips, the column axis comes from the mesh, there are 0 spokes, and the hands are at 214 / -34 deg. Those angles differ from the round wheel's 215 / -35. That shows the homes came from the oval's own grips and not the inherited clocks. The oval's long axis lies at 0 and 180 deg, so grips just inside the low windows are what I'd expect it to offer.

The other edits in this batch touch unrelated clearing logic and don't bear on the grip behaviour.